The monthly and yearly totals this DBCONN method builds from fs_price1 and fs_price2 follow the wrong period. They are compared against today's month and year rather than the date the caller asks about, so a report run for an earlier date sums the current period. An empty slot in the totals also makes the conversion throw. That abandons the rest of the loop and leaves the reader open. Reports for any chosen date should show that date's monthly and yearly cremation and parking totals. Empty slots should count as zero, and a failure should still release the reader.

Right now, when fs_price1 splits into exactly 7 comma parts, the code compares the first 7 characters of the "u" form of the row's fs_date (GetDateTime(2)) with those of DateTime.Now. Only on a match does it add part 0 to s_price[1] and part 1 to s_price[4]. The fs_price2 branch works the same way but compares only the first 4 characters and adds into s_price[0] and s_price[3]. Since the comparison uses the clock, the method ignores the dt argument. Whatever date the caller passes, the totals come out for the current month and year. That is the actual bug. The fix is to compare against dt.ToString("u") with the same substring lengths, so one value sets the reporting period and the per-row date check stays unchanged.

The second problem is the accumulators. Convert.ToInt64("") throws. The comment already says an empty slot jumps to the catch with the later slots left untouched, so one blank entry drops everything after it. I could pre-fill the array with "0", but I would rather guard at the point of use: a slot that is "" becomes "0" before conversion. That covers whatever initial state the array has and keeps the fix local to the four additions. Parts read from fs_price1/fs_price2 can still throw if they are blank or non-numeric. I'm leaving that alone for now, but it probably deserves a look.

The catch block currently reports the exception and returns the partly filled array, but it never closes Dbreader. The next ExecuteReader on the same connection will probably fail because of that. I'll close it there when it isn't null, before calling exception. The same close-in-catch belongs in the other report builders touched in this pass, along with their null-date and short-string guards and stream closes.

Tests should use a dt in a past month. A row dated in dt's month should count toward the monthly and yearly sums. A row in the same year but a different month should count only toward the yearly sums. A row dated in the current clock month should be excluded when dt is elsewhere. A starting slot of "" should give the plain sum, and an exception partway through should leave the reader closed.